The test classes each carry their own copy of the code that writes a test file into a fresh temporary folder, and the reflection helper for raising control events. One shared home is wanted. Separately, a test that closes the main form leaves a pending quit message behind. That message can end the next test's modal loop, so tests interfere with each other.

In TextPointersTests, the function that builds the overlay data makes a random folder under the temp path, creates it, writes overlay_0000.bin there and returns the path. UnitsStatisticsTests does the same for arm9.bin and also keeps a private Raise helper. I am pulling the folder-and-write steps into a shared module, Test_Helpers, as Write_File(Name, Data), and moving Raise there as a public member so every test class can call both without a class prefix. Each caller keeps its own file name and data, so the files on disk stay the same.

The second problem is in the test that asserts main.IsDisposed. Application.Exit posts a quit message to the thread. Resetting My.Forms.form_Main to Nothing in the Finally block does not remove it. Whatever modal loop runs next picks it up and ends early. Calling Application.DoEvents in the Finally block, after the reset, drains that message on the spot. A test should then confirm that a later modal dialog stays open after this test runs.